Loading a compensation batch line from the database has side effects. Every load writes the loaded values straight back to storage and wipes existing validation results. Loading should only populate the object, so reads stay cheap and validation state survives a reload.

FillFieldsFromDataReader assigns through the public setters: BatchInternalId, BatchNumber, Quantity and BestBeforeDate. The old doc comment spells out what that costs. The setters persist their value and clear validation results, so a simple read triggers writes and discards validation state. That is also why BatchInternalId had to be set first, so those writes would target the right batch. The fix is to write BatchNumber, Quantity and BestBeforeDate into _batchNumber, _quantity and _bestBeforeDate directly.

I keep BatchInternalId going through its property. It is probably there only to identify the batch and not to persist it, though I should check its setter. The null-to-default handling stays the same, so a null quantity still becomes 0. The doc comment needs rewriting to describe the new behaviour. If the setters do other work, such as change notification, loading would lose it, and I should check whether anything depends on that. A test should load a row and then assert two things: no storage write happened, and any existing validation results are still present.